Several animation scripts use local variable names that are misspelled or misleading. Examples are `moving_jhlri` for the object found as "moving_jhilri", `collider` for the vein colliders, and a hint object called `lung_right` that is not the right lung. These names make the surgery scene scripts harder to read and search, so they should say what they hold. Behaviour must not change.

In TongAnimation, the code that sets `global_ToolNo` to 11 looks up "moving_jhilri". It stores the result in a local called `moving_jhlri`, which drops the "i". It then sets the tag to "JhilriClickTag2", turns on the second grandchild, and enables the `TweenScale` on the first child. The spelling gap between the variable and the object name makes grepping for "jhilri" miss every line of this block except the `Find` call. I'm renaming the local to `moving_jhilri` so it matches the object it holds.

This is a pure rename inside one scope. The `Find` string, the tag, and the child indices stay exactly as they are. The only thing to check is that no other local in the method already has that name. The same cleanup runs through the sibling scripts. There, `Colliderttag`, `parent_chlid`, a `collider` local, and hint objects named like the real lungs get clearer names. No behaviour changes, so a quick run through the tong step checking the jhilri hint still appears is enough.